The running-cell highlight in the memory view sometimes marks the wrong function. This happens once functions have been deleted or created out of order, because the highlight counts functions by position rather than looking up the function that is actually running. It should always mark the function that is executing.

In UIMemoryController.ShowPositionCarriage, the carriage's y (numberFunc) is treated as an ordinal. The code walks the functions dictionary with a counter and takes the i-th entry. The carriage actually reports the running function's id, and the dictionary is keyed by that id (the colour id). So once ids are sparse, or the dictionary's enumeration order differs from id order, the highlight lands on an unrelated function. The fix is a direct TryGetValue on numberFunc. The existing null branch then covers an id that has no UI entry. I also update the summary comment so it says y is the function id.

The code panel elsewhere still numbers functions by sorted id order. So the caller in MainMemory has to convert y to a rank before passing the position to codeController.ShowPosition. It must do this only after the memory view has used the raw id. A test should delete a middle function, run the one after it, and check that both the memory view and the code view highlight it.